The Windows phone shell tags its controls with automation test ids that grew screen by screen and no longer follow one naming scheme. The same logical element carries different ids depending on where it appears. The SIP lines entry has four different names across the home tab, the settings pages and the lines page. The "secrets kept in memory only" warning has two. The tab bar, settings button, home and calls views use generic names that match nothing in the shared UI model. Cross-platform UI tests cannot find these elements reliably. Each element should carry one id, named by the shared scope-prefixed catalog.

Today SipShell tags its navigation bar with PhoneUiElement.Nav and the settings button with PhoneUiElement.Settings. The home panel uses HomeView and the calls panel uses CallsView. The lines nav row on the home tab is LinesEntry, the in-memory secrets caption is SecretHint, and each call row is wrapped with CallRow plus "-" and the entry id. None of these names carries a scope. The neighbouring pages show the same drift. SipSettingsPage calls the lines row SettingsCredentials. SettingsPage calls it SipLinesButton. SipLinesPage registers itself as SipLinesScreen and tags its own memory-only caption SipLinesMemoryOnly. DiagScreenPane even computes its root id as ManagePbx + 1, which silently depends on the order of the enum.

The cause is that each screen picked a name for what it needed when it was written. No shared vocabulary tied them together. A test that wants "the SIP lines entry" or "the memory-only warning" has to know which surface it is on. The names also do not line up with the scope-prefixed test ids the shared screen model uses, such as "settings.sipLines" and "global.viewButton" in SettingsPage.

I want every tag to point at a scope-prefixed PhoneUiElement member. Global* covers shell chrome: GlobalTabs, GlobalSettingsButton, GlobalSipSecretMemoryOnly. Home* and Calls* cover tab content: HomeSipLines, CallsLocalLog, CallsRowBasics. Settings* covers settings rows: SettingsSipLines and its siblings. Pm* covers the PBX diagnostics pane. I could keep the old members as aliases, or inline string literals the way "home_sip_line_", "settings-language" and "settings_sound" still do. Aliases would keep two names alive for one thing. Literals would drift again. Going through PhoneUiElements.Id keeps one source of truth. The remaining literal ids are a separate question and probably need a look later, but I'll leave them for now.

Some edge cases need care. SettingsSipLines now names both the lines row and the SipLinesPage root. GlobalSipSecretMemoryOnly appears on the home tab and on the lines page. These pairs never sit on the same screen at once, so a lookup scoped to the current screen stays unique, but I should confirm no test searches the whole window. The call rows keep the "-" + e.Id suffix, so per-entry ids stay distinct under the new prefix. DiagScreenPane's arithmetic id becomes an explicit PmDiagView, which removes the enum-order dependency.

Every reference to a renamed member has to move in the same pass, or the build breaks wherever an old member is dropped from the enum. That covers SipShell, SipSettingsPage, SettingsPage, SipLinesPage and DiagScreenPane, plus whatever else I find. While I'm in SettingsPage, its row filter asks PhoneUiModel.Exception about PhoneUiPlatform.Avalonia even though this is the Windows shell. It should ask about Windows, otherwise Windows-specific exceptions are ignored and Avalonia ones are wrongly applied.

A test should check that every PhoneUiElement id used on Windows exists in the shared catalog. It should check that no two elements visible on the same screen share an id. It should check that the settings section filters rows by the Windows exception list. Finally, it should find the lines entry and the memory-only warning by the same id from the home tab and from settings.